The color channel variables in the bitmap converter are named redBits, greenBits and blueBits, and a comment says they hold the number of bits per channel. They actually hold the largest value each channel can take, such as 31 or 63. That misleads anyone reading or changing the scaling code. The names and comment should say what the values really are, with output unchanged.

The converter sets three integers according to args[0]. For "-8" it uses 3 for blue and 7 for green and red. Otherwise it uses 31, 63 and 31. The pixel loop then scales each channel with Math.Round(value / 255 * X), so X is the top of the output range, not a bit count. A 5-bit channel tops out at 31, not 5. The comment "number of bits in each color channel" and the *Bits names therefore describe the wrong thing. Someone could easily "fix" 31 to 5 and corrupt every image.

I'm renaming the variables to redMax, greenMax and blueMax and rewording the comment to say they are each channel's largest value. I'm doing this instead of storing real bit counts and computing (1 << bits) - 1, because that would change working arithmetic for no gain. This is purely a rename. Every use is the declaration, the two assignment branches and the three scaling expressions, so all of them must change together. No values change, so the output for both modes should be byte-identical. A test that compares converted output before and after for both the -8 path and the default path would confirm this.